In the command classes that assign work packages and day shifts, the PostgresHandler instance is stored in a local named GDC. That name has no clear meaning and does not say which database it talks to. The same files also create a CartoHandler called hCarto, so a reader has to work out which calls go to PostgreSQL and which go to CARTO. One comment also misspells "Assign" as "Asssign". The variables should have names that say which store they hit, and the typo should be fixed. Behaviour must stay exactly the same.

Right now each command builds a PostgresHandler named GDC and calls it for the PostgreSQL work. In the work-package assignment it loads polygons with GetWorkPackagesByProject and stamps "worksid" on assets inside each polygon with AddAttributeInsidePolygon. For "tblasset_line" it also calls AddAttributeMiddleInsidePolygon. It then fetches cables through GetGLCables, looks up a cabinet's works ID through GetCabinetWorksId, and writes it with UpdateCableWorksId. Most of these calls sit next to an hCarto call with the same name. The only thing that tells the two databases apart is an unclear receiver name, and that makes it easy to misread which side failed or was skipped.

The fix I want is a plain rename to postgres, applied to every use in the method. I am leaving hCarto alone. Its name already points at CARTO well enough, and renaming it would spread the change for little gain. I also considered pulling the paired Postgres and Carto calls into a helper. That would change structure and risk changing behaviour, so it does not belong in a readability pass. While I am here I will fix the "Asssign" comment typo.

The same GDC pattern appears in the day-shift command and the command that builds scheduled-task entries, so I will rename those too. In the scheduled-task code the local workspackageid holds the "worksId" column, so I will call it worksId to match its source. The format string and its argument order stay the same, so the output entry does not change. Other commands probably use GDC as well, and I should search the project for it rather than assume these are the only ones.

Since every call, argument and condition stays the same, behaviour should be unchanged. The main risk is missing one reference and breaking the build, and the compiler will catch that. A useful test is that the scheduled-task entry for jobname J1 and worksId 7 is still "Civils,J1-7,J1,jobname|PM-J1/PM-%,WorksID:7". Beyond that, existing runs of these commands should give the same database updates as before.